The hazard shock handlers in ElectricBlue, ElectricRed and the base Electric class keep unused `tmp` variables from instantiating effects. Their spawned objects also carry vague or misleading names like `tmpStunning`, `batteries` and `manyDynamites`. This causes compiler warnings and makes the spawn code harder to read. Clean it up without changing behaviour.

In ElectricBlue's shock handler, the shock effect is instantiated into a local `tmp` that is never read. The stunning effect goes into `tmpStunning`, which is then parented to the main hero, zeroed and named "Stunning". The same block is copied in ElectricRed and in the base Electric class, and Electric's overload path also assigns the `damaged` effect to an unread `tmp`. In HeroController, the forsage object is called `batteries` and a single dynamite is called `manyDynamites`.

I considered moving the repeated stunning block into a shared helper on Electric. I'm keeping this to a rename, though, so the change stays behaviour-neutral and easy to review across the copies. Fire-and-forget calls become bare `Instantiate` calls. Kept objects get the `Go` suffix: `stunningGo`, `forsageGo`, `dynamiteGo`, and `dyn` becomes `dynamite`. The `as GameObject` casts on kept objects, parenting, positions and the "Stunning" name stay the same. Nothing needs a new test. The scenes should just still spawn the effects, and the project should compile without the unused-variable warnings.